Paired-device keep-alive times are kept in the same field that marks when a "device lost" alert went out. A fresh keep-alive therefore looks like an alerted loss that has ended, so a device that was never reported lost can still produce a "communication restored" notice. Separately, the activity generated for a panel that goes silent reaches the parser's consumer but never lands in the activity table that the analysis reads. I want the last keep-alive time tracked apart from the alert marker, and these activities stored at the panel's local time.

Today SetPanelDeviceNotificationSent upserts into PanelDeviceNotificationState and writes the caller's time into AlertSentUtc. The offline query then reads that same column as the moment of the last EPA_KEEP_ALIVE. One column carries two meanings: "when the device last spoke" and "when we told the panel it went quiet". Once a keep-alive arrives, AlertSentUtc is filled in whether or not a loss was ever alerted. Anything that treats a non-null AlertSentUtc as an alerted loss will then see one where there was none. That is how a device that was never reported lost can still get a "restored" message.

My fix is to split the two meanings. The upsert gets its own EventUtc column for the event time. On conflict it also sets AlertSentUtc to NULL, because a newer state from the device means any alerted loss is over. The offline-selection query and its summary should read EventUtc. GetLastPanelDeviceNotifiedRow still selects AlertSentUtc, so the "restored" logic keeps keying on the real alert marker. I could instead compare the two times or keep some other flag, but a dedicated column is simpler and matches what the query's summary already describes. The table needs a migration for the new column, and that still needs a look.

Several edge cases follow from this. A device whose loss was never alerted now has a NULL AlertSentUtc, so a second, newer keep-alive has nothing to restore. The parsing test should pin that down: two keep-alives five minutes apart, then an empty broker queue. The seeded state in these offline tests must also move from AlertSentUtc to EventUtc. The rows with literal 154 and 153 should be written in terms of EHCP_EVENT.EPA_KEEP_ALIVE, so the intent reads clearly and survives any renumbering. The seed includes an older keep-alive on epa-1 and epa-9, a fresh one on epa-2, and a row for a different event with a NULL time. That mix should still leave panel 1 as the only panel that goes offline.

The second gap concerns activities. The first offline test takes one IActivitiesServerMessagePayload off the ParserMessageConsumer queue, with serial SER-1 and DeviceTypeId 99. At present nothing writes it into ActvtTbl. I plan to give the activity data access a SaveActivities method. It inserts CpId, ActvtDevId, iDevRoomId, ActvtSigId and DateTime from the serialized list, ordered by each activity's Order. It uses the activity's own date when one is given, and falls back to the panel's local time otherwise. The consumer then calls it after resolving the panel. I still need to check that the consumer has the panel id and the panel time at that point.

In the offline test I will feed the taken payload back into ParserMessageConsumer and expect an Ok response. The stored row should read "1 99 99 1" for panel, device, room and signal. Its DateTime should sit about 9 hours ahead of UTC, since the seeded panel is in Tokyo, matching the 9-hour gap the alert already shows. The existing check that panel 1 is marked offline and the others stay online remains as it is.